Upgrading a Stream throws a NullReferenceException when the clone has a selected codec but the source stream does not. This happens both when the clone already has one and when it gets one by picking its only codec. Upgrade should finish without crashing and keep the clone's codec as it is.

In Stream's Upgrade override, after the base upgrade, the code checks whether clone.SelectedCodec is non-null and then calls this.SelectedCodec.Upgrade on it. It never checks whether this.SelectedCodec exists. The same thing happens in the fallback branch: when the clone has a non-empty Codec and exactly one entry in Codecs, which is non-null, it sets Codec to that entry's Identifier and, if SelectedCodec then resolves, again calls through this.SelectedCodec. A source stream with no selected codec therefore crashes both paths.

I could bail out early from Upgrade, but that would skip the codec selection in the fallback branch, which is still worth doing. The smaller fix is to guard each this.SelectedCodec call with a null check and otherwise leave clone.SelectedCodec as it is. Tests should cover both branches with a source that has no selected codec. They should show no exception, and in the fallback case that Codec is still set to Codecs[0].Identifier.